When a curve item editor has an area that holds no curves at all, for example a "Position" area before any keys are added, painting it may misbehave. An empty area could lead to an empty range, a zero scale or an endless grid loop, and the editor could throw or hang. I want a regression test that paints such an editor onto a bitmap and finishes quickly without error, so this case stays covered.

The tests in this fixture so far check curve keys (times and colours) but never paint a `CurveItemEditor`. An area with no curves is the edge case most likely to break. Any minimum or maximum taken over its values has nothing to work on, and a value range of zero can make grid or label loops step by zero. I still need to check how `Paint` picks its value range for an empty area. The test covers the failure either way: an exception fails it, and `Timeout(30000)` turns a hang into a failure. The only assertion is that `Paint` returns.

The editor needs an `ITrackItem`. A real one probably has to sit on a track with its own setup, and the editor seems to read only `Start` and `Length`. So I fake the interface with a small nested `RealProxy`. It answers `get_Length` with 1.0 and `get_Start` with 0.0, and returns null for any other call. This saves writing a full implementation of every interface member just for one test. The downside: if painting later reads another member that returns a value type, the proxy's null reply will probably fail. That failure would point straight at the new dependency. The test builds a real `SequenceEditorControl`, calls `Init` with it and a null second argument, sets `Size` to the 200×100 bitmap, and paints with `Graphics.FromImage`. All of these are disposed through `using`.